The filter form opens a modal search window for scrip from/to and custodian from/to lookups, whether from the button or from typing in the box. Each time, a new search window is created and never released once it closes. Over a long session of repeated lookups, these windows and their event hookups pile up in memory. Every lookup window should be released as soon as the user is done with it. Separately, the custodian "from" search opened from its button should load its list of rows when it opens.

Each lookup handler on this form follows the same pattern. It creates a frmEhastaksharSearch and sets properties such as SearchSelectionMode, Condition and KeywordFrom. It attaches an AfterUserAction handler in most cases, and then calls ShowDialog. The local variable then goes out of scope. In WinForms, a form shown modally is only hidden when it closes, not disposed. So every scrip and custodian lookup leaves behind a live form with its window resources, child controls and the delegate pointing back at this filter form. Users tend to open these lookups many times while building a filter, so this accumulates.

The fix is to dispose the search form right after ShowDialog returns. Because ShowDialog is modal, the AfterUserAction callback has already run by then, and the selected values have already been copied back into the text boxes. Nothing touches the search object after that point, so disposing it there is safe. A using block would also work. But these handlers assign the variable, configure it across branches and switch statements, and only then show it. Explicit Dispose calls keep the edit small and match how the sibling filter forms are being cleaned up the same way. I also need to cover both entry points per field: the button click path and the KeyUp or Leave path. Some handlers reuse l_objScripFromSearch or l_objScripToSearch as the variable name for the custodian or "to" searches. That naming is unclear, but it does not matter here. Whatever variable was shown is the one I dispose.

While in the custodian "from" button handler, I notice it sets SearchSelectionMode, AfterUserAction and Condition, but does not set GetData before branching on lblCustodian.Text. That probably means the window opens without fetching its rows, so the user sees an empty list until they type something. Setting GetData to true there, alongside the other setup and before the switch, should make it populate on open. I still need a look at how frmEhastaksharSearch uses GetData, to confirm it means "load on open" and does not change filtering for the Dealer and other label cases.

On edge cases: if a handler returns early before ShowDialog, no dialog was shown. In the places I touch, Dispose sits immediately after ShowDialog inside the same block, so it only runs when the dialog actually ran. Disposing does not release the form's hold on the AfterUserAction subscription. The filter form is still reachable from a stale search window. The other filter forms' client and custom-field lookups have the same leak and get the same treatment, so behaviour stays consistent across screens.

For tests, I want to pin down two things. First, after a scrip or custodian lookup completes through either the button or the keyboard path, the search form it used reports IsDisposed. The chosen value must still land in the corresponding text box, which proves the callback ran before disposal. Second, opening the custodian "from" search from its button shows rows without the user typing a keyword.